Across the batch-processing components, the code that reports a rejected column value has the error number 28011 written straight into each `Result`. It appears as `28011` in some places and as `28011L` in others. Nothing ties these scattered literals to the project's set of named result codes, so they are hard to search for and easy to get wrong. I want every one of these errors to refer to the shared, named result code for an invalid component column value. Callers should still get the same error severity and the same message.

In this file, the setter's switch over column names has an else branch in three cases, including the ones just before "LINEITEMSETUPKEY" and "USEREXCEPTIONKEY". Each branch appends a `Result` with the literal 28011, `ResultSeverity.Error` and the localized "Component_ErrorInvalidValue" message built for System.Int32. The number means something only to whoever remembers it. Other components repeat the same pattern, sometimes as `28011L`, and one passes System.String or System.DateTime as well as System.Int32. I plan to change every site to use `(long)ResultValue.SET_CMPCOL_VALUE_INVALID`. I chose this over a local constant per class because the named code belongs in the shared enumeration, not in a separate copy per component. The cast is needed because the `Result` constructor expects a long.

The main thing to confirm is that `SET_CMPCOL_VALUE_INVALID` really equals 28011. If it does not, callers or logs that match on the numeric code will break. The severity, message key and message arguments stay exactly as they are. I still need to search the rest of the project for remaining 28011 literals so none are left behind. A test should set an invalid, non-integer value on one of these Int32 columns and check that the returned result carries code 28011, Error severity and the expected message.